The parameters of link_set in ic_sql are called i_1_s through i_4_s, so a reader cannot tell which argument is the text, the table, the alias or the WHERE condition. Give them names that say what each one is. The SQL it builds must not change.

link_set puts the text, a space and the table together. It appends the alias with a leading space only when the alias is not the empty string. It appends " WHERE " and the condition only when the trimmed condition is not empty. The comment above the method already gives the order as TEXT TABLE [ALIAS] [WHERE CONDITION]. The numbered names make a caller check that comment to know what each argument means. I rename the parameters to i_text_s, i_table_s, i_alias_s and i_where_s and leave the body logic alone. The alias test still compares without trimming, while the where test trims, and I keep that difference.

This fits other naming fixes going on elsewhere, such as the misspelled i_rigth becoming i_right in the paint code. Callers pass the arguments by position, so they probably need no change. If any caller passes them by name, I still need to check it. A test should show that the output is the same for every mix of an empty or filled alias and an empty or blank where clause.